When a caller submits a dispensing document (OddajaDokumenta) with a digital signature that fails verification, the service throws instead of answering. It should return a normal response with an error status and messages, the way other failures are reported. Also, empty fields in the document should be filled from VS data before the document is serialized and signed.

Right now, after the document is serialized with ToHL7String, an invalid signature from DigSigHelper.VerifyUserSignature throws a SplosnaIzjema straight out of the method. The caller then gets an exception or fault, not an OddajaDokumentaOdgovor with a status and a message list. Other operations already route errors through Execution.ExecuteAndHandleErrors, so I wrap the verification in it too. The first delegate does the check and throws a SplosnaIzjema on failure. The second delegate has nothing to add on success. If the returned Status is not S11StatusOperacije.OK, I return early with that Status and SeznamSporocil. I still need to check that ExecuteAndHandleErrors turns a SplosnaIzjema into a message, and what it does with a null result.

Separately, I call FillEmptyDataFromVS on the document before ToHL7String. That way the XML that is signed and checked already contains the filled-in data. Tests should cover two cases: a bad signature gives a non-OK status with the "Posredovani podpis ni veljaven." message, and a valid signature continues as before.